Downloading an archived attachment creates a WebClient that is never disposed, so every download leaves its connection and handles open until garbage collection runs. The client should be released as soon as each download finishes or fails. This matters most for users who open many attachments in one session.

The attachment download decodes the URL and builds a WebClient. It then adds the Basic Authorization header, X-Requested-With and user-agent, and calls DownloadFile, which overwrites any earlier file of the same name. Nothing disposes the client. If DownloadFile throws, control jumps to the catch block and the client is simply abandoned. I could add a Dispose call after DownloadFile, but that would be skipped on exactly the failure path. Wrapping the client in a using block disposes it on both success and exception, and the existing catch stays in place. The same pattern is going into the configuration and settings readers, which close their StreamReader only on the happy path.

Behaviour should not change. The headers are still set before the request, so Basic auth still goes on the first request, and the overwrite semantics are the same. The body just moves inside the block. A test can check that a download with valid credentials still writes the file. It can also check that a failing URL still reaches the catch path without leaving the target file locked.